Two tests for the custom data source each repeat the same block of GUI steps to build the "tiere" table in the source's configuration dialog. Each block fetches the dialog, answers the new-table prompt, clicks the new item, and then adds each "name:Typ" column through the column prompt. Only the column lists differ. Because the setup is duplicated, a change to how the dialog prompts or clicks work has to be made twice, and the two copies can drift apart. I want a single shared way to set up that table, with each test stating only its columns and keeping its current behaviour.

Right now both CustomTableRoundTripsThroughArffAndBecomesTheSource and StandardizerTakesACustomTableWithoutRowsAndColumnNamesWithBlanksOrBrackets start the same way. They create a CustomDataSource on ApplicationContext.Instance and pull the private CustomConfigDialog out of its "dlgConfig" field with Gui.Field. They queue an answer for "Neue Tabelle..." that configures the name "tiere" and click itemNew_Click. Then, for each "name:Typ" string, they queue an answer for "Neue Tabellenspalte..." that passes column.Split(':') to Gui.Configure and click itemAddColumn_Click. The two copies differ only in the column array.

I'll move this into a private static helper in the test class. It takes the source and a params array of column specs and returns the dialog. The first test still needs the dialog afterwards, because it goes on to try a duplicate "typ" column and expects a TargetInvocationException from itemAddColumn_Click. The second test only needs the side effects, so it can ignore the return value. I'm keeping the source as a parameter instead of creating it inside the helper. Both tests use the source later, for Configure and the rest, and one creation point per test keeps ownership clear. I'm also keeping the table name "tiere" fixed in the helper, since both callers use it. A name parameter would be unused flexibility. The doc comment should say the helper makes "tiere" from the given columns in the source's own dialog.

One detail to keep: the lambda passed to Gui.Answer captures the loop variable column. A C# foreach gives each iteration its own variable, so the capture behaves the same inside the helper as it did inline. The exact prompt titles and handler names also have to stay the same. How Gui.Answer matches its queued answers probably depends on those titles, so the copy has to be exact. Nothing outside this file needs to change.

This is a refactor, so success means both tests behave the same afterwards. The column with blanks ("groesse in m") and the one with brackets ("gewicht [kg]") should still reach Configure unchanged. The duplicate-name refusal in the first test should still throw and leave no type entry behind. No new assertions are needed. The existing assertions already pin down the observable behaviour, and they should pass unchanged.